Automated tests can't drive the Excel export. It always opens a modal save dialog, and that blocks any headless run. Tests need a way to supply the target path, or to cancel, without a user. They also need to read card and cell contents from the views, so they can check what gets exported.

Today ExportToExcel builds a SaveFileDialog with a proposed FileName of the base name plus today's date and an .xlsx extension. It calls ShowDialog and returns unless the result is OK. Nothing can intercept that call, so a test blocks on a modal window. I'll add a static, settable hook, SavePathResponder. It receives the proposed file name and returns either a path to write to or null to cancel. When the hook is set, I skip ShowDialog. A null answer returns early, the same as cancelling the dialog. Otherwise I copy the answer into sfd.FileName, so the rest of the method still reads the path from one place.

I prefer this to wrapping the dialog behind an interface because it needs no new types or constructor plumbing in a static helper. A risk is that a static hook leaks between tests, so tests must reset it to null afterwards. Tests should check two things: the proposed name passed in has the date suffix, and a null answer writes no file. Separately, the view code stores its rows on the card's Tag and each cell's formatted string on the cell's Tag. That probably lets tests read what is displayed and compare it with the export.